Closing a form that derives from FormBase can wipe out services that another form still uses. When a form reuses an existing service site instead of creating its own, disposing it clears that shared site. Only sites the form created itself should be cleared.

Right now the Dispose path calls this.services.Clear() whenever services is non-null. The services getter creates a new ServiceSite only when services is still null after the block before it, which probably picks up an existing site from elsewhere, such as an owner or parent. So a form can hold a site it did not create, and disposing that form empties the shared site. Other users of that site then lose their services.

I'll add a private bool, ownsServices, set to true only in the branch where the getter constructs the ServiceSite. Dispose will then clear only when services is non-null and owned. This keeps the current lazy creation and avoids reference counting. A borrowed site stays alive until its creator disposes it. A test should open a form that shares another form's site, dispose it, and check the site's services are still there. It should also check that a form which built its own site still clears it on dispose.